When the user clicks Connect, the button is supposed to switch to "Connecting" and both connect controls are supposed to be disabled. That state never appears, because the page does not redraw until the connect attempt has finished. Users need to see it while a slow or failing connection is in progress.

Separately, when the saved port is not in the list, the serial port dropdown should not preselect a ttyAMA0 port by default. The component tests must stay reliable once the UI updates asynchronously.

Right now the connect handler sets DuringConnect = true and then goes straight into the open check and the connect work. The renderer gets no chance to run in between, so "Connecting" and the disabled controls are never drawn. A bare StateHasChanged would only queue a render. Yielding with await Task.Yield() right after setting the flag lets the page render that state first. The cost is that the rest of the connect now runs after the click handler returns control. In the bUnit tests, Click() can return before the firmware version, the gray status circle or the restored button text is in the markup. I'll wrap those checks in page.WaitForAssertion instead of asserting immediately: firmware version before Settle, the gray circle before checking hub.IsOpen, and the button text in the missing-port test. The Button(page, "Connect") helper probably matches on text, so it could miss while the label reads "Connecting". There I'll find the button directly and wait for its text to go back to "Connect".

For the default port, I'll pick the first entry that does not contain "ttyAMA0" and fall back to an empty string. That fallback covers the case where ttyAMA0 is the only port listed. A saved setting that exactly matches still wins, because that branch is checked first.